Score formatting across the game UI and playback screens is still called through the old unit-conversion helper, RALREVANUnitConvert, while the project is moving to a single shared converter. The playback room-info header shows "底分:" and "倍数:". That header, along with round scores, settlement labels and room score lists, should all format through the same helper. Otherwise the old dependency lingers and displayed values could drift apart.

In this file, the playback room-info header is set in two places. One handles stepping through the recording and the other handles the initial state, where icallBase_scoreVriSuf may come from game_init_data[6]. Both build the difen label from "底分:" plus RALREVANUnitConvert.GetPlayBackFloatString of ibase_scoreVriSuf times icallBase_scoreVriSuf, followed by "   倍数:" and ibase_beishuVriSuf. The only thing that needs to change is the class these calls go through. SSWYUnitConvert is the converter the rest of the codebase is switching to, and it exposes the same GetPlayBackFloatString and GetFloatString entry points. So I am swapping the class name and leaving the arithmetic, the label text and the SetActive call alone. I am not adding a local wrapper or an alias, because that would just keep the old name alive under another guise.

The same swap has to happen wherever RALREVANUnitConvert is still used: playback score panels, per-round result rows, settlement win and lose labels, and friend-room site scores. In one file, `using RALREVAN.UIEvent` and `using QFrame` also become unnecessary. Before I rely on the swap, I still need to check that SSWYUnitConvert's GetPlayBackFloatString produces the same output as the old one for zero, negative and fractional products. A test should fix the formatted text for a few base-score and multiplier combinations, and for positive, zero and negative player scores.